In the account link flow, the local names for the link-option dialog are unclear. One of them, `go`, is not even a GameObject. Readers have to work out what each one holds. The names should say what each value is, with no change in behaviour, so the polling loop is easier to follow and maintain.

When `m_account_id` is set, this branch creates the DialogLinkSN prefab through `Framework.UiManager.CreateDialog` and stores the result in `go`. It then gets the `DialogLinkSN` component into `scr`, sets its title to "Link Option", and yields every frame while `scr.choice` is `NONE`. After that it copies the choice, closes the dialog, and branches on values such as `SWITCH`. The name `go` suggests a GameObject, but the code reads `.Instance` off it, so it is really a handle or wrapper. `scr` says only that it is a script. I'll rename them `handle` and `dialog`. That matches the wider tidy-up of unclear local names elsewhere in the project.

This is a rename only. The create call, its arguments, the per-frame yield, closing before the chosen flow runs, and the branching all stay exactly as they are. The names are local to this branch, so nothing outside needs to change. Any test should confirm that each choice still leads to the same flow after the dialog closes.